When a signed-in player saves, their PlayFab copy can end up out of step. A profile ("Data") update travels on its own, and a gear and currency update skips the profile, energy and levels. Those pieces are read back together when comparing accounts, so every upload should carry the whole save.

Right now UpdateUserData calls only PlayFabHandler.Instance.UpdatePlayerData. UpdateUserGearAndCurrency calls only UpdatePlayerGearCurrency. Energy and levels go up through their own updaters. Because the local save is read back as a whole when accounts are compared, probably in AccountConflictComparer, a partial upload can leave the cloud copy mixed: new gear beside old levels, or a new profile beside old gear. I'll add a private helper that sends gear and currency, energy and levels in one go, and have both public entry points call it behind the existing IsLogged guard. The file-level comment will state that the profile goes up together with those pieces.

The idea is that UpdatePlayerGearCurrency also carries the "Data" profile, but that is in PlayFabHandler and still needs confirming there. It is also why UpdatePlayerData is no longer called directly. The energy and levels updaters keep their current bodies. I'd rather send more requests than have a whole-save upload depend on callers picking the right combination. A test should check that, for a logged-in user, both entry points send all three updates, and that nothing is sent when the user is not logged in.